Tapping the league button goes straight to the league scene, even when a league cycle is open. The player's league record and that season's assets are not ready when the scene appears. While a league is running, both should be fetched before the transition. When no league is open, the button should keep working as it does now.

Right now OnClickLeague does one thing. It calls sm.LoadScene with SceneLeague and TransitMode.League_Top, and nothing is prepared first. When a cycle is open, the top screen needs the rtpvp2/top record and the season's resources. Loading those inside the scene would probably cause pop-in or an empty first frame. So I read ed.getOpenLeagueCycleId, and if it returns 0 I keep the old direct load. Otherwise I set up the mission data with ed.SetLeagueMissionData and call nm.RtPvP2Top for that cycle. In its callback I start ResourceManager.LoadLeagueResources with the cycle and ed.selectedSeasonId, and the scene loads only when that completes.

If the status code fails NetworkManager.IsLeagueResponseOk I just return and let the network layer report the error. That means no scene load happens on failure. selectedSeasonId is probably filled in by the top response, which still needs checking. A test should cover three cases: a closed cycle loads immediately, an open cycle loads only after resources finish, and a bad status never transitions.